The dialog-scripting helper used by the WinForms tests cannot drive a dialog that is opened from inside another dialog. When a scripted action clicks a button that shows a second modal dialog, the next step never runs on Mono, because no further timer ticks arrive while one is still running. The test then hangs until something outside kills it. Also, once every step has run, a dialog left open by mistake is never reported, so the test blocks forever. Scripts need to handle nested dialogs and fail clearly when a dialog stays open past the deadline.

Today DialogScript keeps a queue of type and function pairs and polls on a Timer. On each Tick it returns at once if the queue is empty. Otherwise it checks the deadline and walks the open forms. For a visible form of the head step's type it calls the function and dequeues the step only when the function returns true. Then wraps its action to always return true, and Until returns the condition's result, so both kinds of step share one path: act first, then dequeue.

That ordering is what breaks nested dialogs. If a Then action clicks a button whose handler calls ShowDialog, the action does not return until that inner dialog closes. During that time the step is still at the head of the queue, so even a tick that did fire would look for the wrong form type. On Mono no tick fires at all while the current one is still running. The inner dialog is never scripted, and the outer action never returns. The early return on an empty queue causes a second problem: once the steps are used up, the deadline is never checked again, so a dialog that stays open hangs the run without any error.

I will replace the pair with a small Step record holding the form type, a Wait flag, and the action. A Then step is dequeued before its action runs, and an Until step is dequeued only when its condition holds. Dequeuing first helps only if the nested dialog is opened after the tick returns. So I will add a static Click helper that finds the button and queues PerformClick with BeginInvoke on the form, instead of clicking it directly. I considered pushing the action itself through BeginInvoke, but that would change the timing for every existing Then step. Leaving the choice with the script writer at the point where the nesting happens is the smaller change. Note that the existing UpdateDialogTests steps still call PerformClick directly for buttons that close a dialog, and that is fine there.

For the deadline, the check moves ahead of the empty-queue return. Past the deadline it fails with the old "no X in time" message if steps remain. If none remain but a modal form is still open, it fails with "a dialog stayed open". A new Modal() helper scans OpenForms for that. If nothing is left, it stays quiet. The loop now reads the head step once into a local instead of calling Peek repeatedly, because the Then step is gone from the queue before its action runs. I still need to check that the loop leaves after acting, so that a second matching form does not run the same step twice. If a Then action throws, its step is already dequeued, but the error still goes through Fail and surfaces at the end of Run.

A test should have a Then step use Click on a button that opens a second dialog, with a following Then step that closes that dialog. It should assert that both steps ran and that the queue is empty. Another test should leave a modal dialog open after the last step and expect the "a dialog stayed open" failure rather than a hang.